The rhythm game's note hitter has the tap relay's address written out in full in every request, so it always talks to the one live relay. That means tests depend on a real network service and a player cannot point the game at a different relay. I want the relay's base address to be configurable per instance, and the current address should stay the default.

Right now NoteHitter's beat loop builds five full URLs by hand. It fires one GET for tap/1 without waiting for it, and then four PUTs that write the JSON string "0" to Tap/1 through Tap/4. Each URL repeats the same base address, so nothing can redirect it. The scene setup that builds NoteHitter only passes values through the reflective Set helper, and that helper now looks up instance fields only with NonPublic binding. So the natural hook is a private [SerializeField] string holding the base address. Its initializer keeps today's address, and Scenes can overwrite it from the command line or from tests. A public field would not be found by that helper.

Every request then becomes the base plus its path, and each path keeps its current casing ("tap/1" for the GET, "Tap/n" for the PUTs). That means the base has to end in a slash, which the default does. When no address is given, the caller skips Set, so null never reaches the field. A test should point the relay at a local port where nothing listens and check that no lane counts as tapped. That way the game's frames run without depending on the live relay.